In the game scene built for tests, a gun tower cannot be upgraded. Selecting the blaster, or one of the armory's flamatron, frostyfier, plasmator or mortizer, gives no way to raise its level, because nothing opens its upgrade. No research names these towers' upgrades, so nothing ever would. These towers should be upgradable from the start of the game, through the structure panel's Upgrade and Confirm. That matters so tests can cover a tower upgrade end to end: the cost is taken, the level rises and the range grows.

The scene settings build the blaster's settings object by hand, and a loop builds the armory's other gun towers. Each gets its icons, sounds, shots and target tags set through SceneKit.Set, but nothing marks its tower upgrade as unlocked. The tower settings have a `_startTowerUpgradeUnlocked` field. Left false, the player's structures probably report the upgrade as locked until some research opens it. For these towers no research, and no amplification of the code, names the upgrade, so the Upgrade action is probably never offered.

The fix is to set `_startTowerUpgradeUnlocked` to true on the blaster and on every tower the armory loop builds. I would rather use the settings' own flag than push an unlock through research or a console command. The droner is different: its upgrade should still open through its research, which the spring reveals. I leave its settings alone, and the doc comment for the armory towers should say their upgrades are open from the start. The tower entry in the unit-control wiring also needs the structure actions' sliding block, so that the Upgrade button can slide in the cost and Confirm. That change goes in the other file.

A test should select the tower and click Upgrade. It should then check that resource A's text matches the next level's cost and click Confirm. After that it checks that the tower is upgrading and that usable resources drop by exactly that cost. Once the upgrade time has passed, the level should be 1 and the range radius should equal the next level's. For the droner, the test first asserts that the upgrade is locked. It then reveals and completes research through a techshroom and the console, and runs the same check.